The analysed-tool classes in lordaLio.BraneFen still use the old beam-face names on QuaderSide (Front, Right, Back, Left, Top, Bottom, Unknown). The enum now names faces by signed axis. The code must build against the new names, and the side priority and tie-breaking must stay the same.

In this file, toolSides lists the six QuaderSide faces in priority order: Front, Right, Back, Left, Top, Bottom. The summary above the array says the stable sort breaks ties by this order, so Front wins when several sides rank the same. ClassificationRabbet's constructor sets Side to QuaderSide.Unknown. The enum now uses axis names, so I map each face directly: Front to NegativeY, Right to PositiveX, Back to PositiveY, Left to NegativeX, Top to PositiveZ, Bottom to NegativeZ, and Unknown to None. I keep the array order exactly as it is, because reordering would quietly change which side wins a tie.

QuaderSide probably no longer comes from lordaLio.ObjectModel, so that using directive can go if nothing else in the file needs it. I still need to check that. The sibling analysed classes get the same mapping, each keeping its own order. A test should confirm that a rabbet whose sides tie still resolves to NegativeY, and that a fresh ClassificationRabbet reports None.